The certificate-checking code keeps the parsed issuer and subject fields in local variables with cryptic prefixes: `is` for issuer and `os` for subject. That makes the method hard to read, and at a glance `isHostName` looks like a boolean. The two sets of values are also easy to mix up when someone edits the name-matching logic or the summary text shown to the user. I'd like these locals to have names that clearly say whether each value comes from the certificate's issuer or its subject. Behaviour, matching and the displayed text should stay exactly the same.

The method splits `certificate.Issuer` on commas and picks out the CN, O and C fields into working variables. It then copies them into `isOrganizationName`, `isHostName` and `isCountryName`. After that it parses `certificate.Subject` the same way into `osOrganizationName`, `osHostname` and `osCountryName`, which start as empty strings. The subject CN is turned into a wildcard pattern and matched against both `host` and `hostTarget` to compute `nameValid`. Further down, all six values are appended to a StringBuilder under "Issuer" and "Subject" headings.

The problem is only in the names. The `is` prefix reads like a boolean predicate, so `isHostName` looks like a flag rather than the issuer's CN. The meaning of `os` is unclear. Someone working on `nameValid` could easily reach for `isHostName` when the check must use the subject's CN. Spelling out `issuer` and `subject` removes that ambiguity and matches the "Issuer" and "Subject" headings the code already prints.

I'm doing a plain rename of the six locals and nothing more. I considered pulling the duplicated comma-split parsing into a helper that returns a small record per distinguished name. The two near-identical loops suggest it. But that would change control flow and add a new type. What I want now is readability with zero behavioural risk, so that refactor can wait. I'm keeping the slightly inconsistent casing of `Hostname` versus `HostName` between the two groups, so each name changes only in its prefix and stays easy to follow.

Edge cases mostly concern keeping the semantics. The issuer variables are declared without initializers and are assigned definitely from the intermediate `organizationName`, `hostName` and `countryName` after the issuer loop. The subject variables keep their `string.Empty` initial values, so a subject with no CN still yields an empty wildcard pattern in `nameValid`, as it does now. The switch keeps the same fall-through shape: the "c" case breaks to the trailing country assignment, and the other cases continue. The `string.IsNullOrEmpty` guards around each appended line stay the same, so empty fields are still omitted from the summary.

Every use has to be updated: the declarations, the three issuer assignments, the three subject assignments inside the loop, the two uses in the `nameValid` expression, and the six guard-and-append pairs in the summary. These are all locals, so nothing outside the method should reference them. I should still search the project for the old names to confirm nothing else refers to them. The compiler will catch any missed reference anyway, since the old identifiers will no longer exist.

A test should pin down that the summary text is unchanged for a certificate whose issuer and subject differ in organization, CN and country. That test would fail if the two groups got crossed. It should also cover a subject CN with a wildcard that matches `host` but not `hostTarget`, checking that `nameValid` still uses the subject CN and not the issuer's. A subject without a CN would confirm that the empty-string default still behaves as before.